On the level select screen, a quick second click starts the currently selected planet even if the click lands on empty space. A double-click should start a level only when the second click actually hits the selected planet, so stray clicks never launch a level by accident.

Today the left-click handler checks isDoubleClick and currentSelectedLevel before it does any picking. So any second click within doubleClickTargetTime starts whatever level is selected, wherever the cursor is. The pick ray is built only after that check, and only for the selection loop over LevelList. My fix is to build the ray from the unprojected near and far points first. Then, when a level is selected, I intersect the ray with that level's boundingSphere and require a hit, together with isDoubleClick, before taking the start path. A miss falls through to the normal arming and picking. I give distance an initial null so the check reads correctly when nothing is selected, and I reuse the same ray for the pick loop so it isn't computed twice.

The test goes in through the menu to LevelSelectScreen and waits for the screen to settle. Two quick clicks at a corner must leave no GameLevel. Then, after a pause longer than the window, two clicks at the screen centre, probably where the planet sits, must start a GameLevel promptly.